A web page can contain a Canvas whose Paint handler draws shapes, but nothing of that painting reaches the browser over the session socket today. The browser can report that a canvas is ready and send its metrics, yet the session discards those messages. Only event requests are acted on. The session should relay the browser's canvas readiness and metrics to the application, and push each painted frame back to the browser, so Canvas-based pages actually show what their Paint handlers draw.

Right now the session subscribes to two runtime events, PatchesDrained and PageActivated, and unsubscribes from both in the finally block before it disposes the socket. The receive loop parses each text message with WebProtocolSerializer.TryParseClientMessage. It acts only when the result is a WebEventRequest, and every other client message, including canvas ones, is dropped silently. No path exists for the runtime to send a painted canvas frame out either.

I'll subscribe to a new CanvasFrameReady runtime event next to the existing two, and detach it in the same finally block so a closed session never keeps a handler on the runtime. The handler serializes the frame as one whole message and sends it through SendQuietlyAsync, fire-and-forget, just as OnPageActivated does. A failed send then can't throw back into the runtime's painting. For incoming traffic, I'll restructure the loop to bail out early when parsing fails. A type switch then sends event requests to DispatchEventAsync and the canvas ready and metrics requests to the runtime's own dispatch methods. I'll await them with the loop's token so order is kept and cancellation is respected. Handling canvas messages inside the session would be the wrong place, because the runtime owns the Canvas and its Paint handler.

The runtime needs the CanvasFrameReady event and both dispatch methods, and the serializer needs canvas-frame serialization and parsing of the two request types. Those all live outside this session. A test should compile a page with a Canvas whose Paint handler draws a rectangle and an oval. It should check that the canvas worker's runtime is served beside the client, then send canvas-ready over the socket and assert that a frame message comes back.